The configurator class pulls its advanced-popup and close-configurator message IDs from RzConfiguratorMessenger. That ties this class to the messenger type only to get two integers. The IDs should be fixed in this class, with the message values the other side expects unchanged.

Right now the two private constants, RZCHROMA_MSG_ADVANCEDPOPUP and RZCHROMA_MSG_CLOSECONFIGURATOR, are aliases of RzConfiguratorMessenger.RZCHROMA_MSG_ADVANCEDPOPUP and RzConfiguratorMessenger.RZCHROMA_MSG_CLOSE. To stop depending on the messenger for them, I give them literal values: 40769 for the advanced popup and 40770 for close. Those literals have to equal what the messenger constants currently hold. Otherwise whatever handles these window messages, probably the host side, would stop recognizing them. I still need to check the messenger's definitions to confirm the numbers match. I'm keeping the local constant names so that every use inside the class stays as it is.

The other files in this change probably remove or rework RzConfiguratorMessenger, or drop the reference to it. I need to check that nothing else here still uses that type. A useful test sends each message ID and checks that the popup opens and the configurator closes.